Our end-to-end suite, which drives the game client against a fake server, still leaves several player flows without coverage. These include making a private chat from the empty private tab, chatting repeatedly in the alliance tab, opening the friendly alliances' chat from the alliance page, renaming in the profile, visiting another player's profile, unblocking from the black list, using a dungeon time-reduction coupon, reading finished hunt reports in sequence, the area dungeon search and its cancel, and replaying a battle report. We want tests for each so regressions in these flows show up.

The test class already drives a logged-in client through the server fixture. It uses `server.Run` with tap, type and open commands, `EngineHost.Screen()` and `Find` to inspect the UI, and `Asked` to check that a request reached an endpoint with a given body. The existing chat tests override JSON answers through `ServerFixture.WithData`. The pattern for new tests is therefore to set up the server's answer, drive the UI, then wait on both the request and the resulting screen text.

Several of these flows need data the default fixtures probably do not provide. For the private chat, I point `search_user_by_name` at a player "Neighbor" with id 3. I also give `create_group_chat` a group of display type 7 whose members are the player and Neighbor. The test first pins the empty private tab: the `PrivateChatGroupNothing` caution is present and there is no `speakButton`. After that it walks through add, search, save and confirm. It checks that the create request carries the name with `disp_group_type` 7 and a member list that starts with user 3. For the alliance remark test, I set `alliance_post_type` to 3 in both login and synchronize, since either may feed the client. I add a non-shouting group with id 3. Then I check that the input is cleared after a remark and that a second remark can be sent from it.

Some of the fixtures are JsonNode-based and others LitJson-based, and I follow whichever overload each one needs. The friendly alliance test adds a group of display type 2 and opens the alliance page URL with `open_friendly_alliance_chat=10`. Closing the chat should land on `friendly_alliance_list.php`. The profile tests cover two cases. One is renaming, where tapping OK on the unchanged name shows `IdenticalNameWarningMessage`, and a new name "Hero" is posted only after the confirm dialog's right button. The other is another player's profile, where the mail button opens `mail/create.php` and, once that web view closes, the alliance button opens the alliance page with id 8. The button's name `assingedAllianceButton` is spelled oddly, but the test has to use it as it is.

The black list test needs care on ordering. The list is sorted by name, so "Troll" appears as the second row. The test taps `deleteButton#2` and checks that the dialog text names Troll. Deleting should send user_id 5. To show that the list is read again, I count the `get_black_list` requests under the `Requests` lock before dismissing the result dialog, then wait for that count to grow. Checking only for the endpoint would pass on the very first read.

For the dungeons, I nest two `WithData` calls so the coupon count is 2 before the reduction and 1 after. The confirmation should then show "2 1" and the result "PossessionItemNumFormat 1". The report test adds two reports, ids 11 and 12. The first report's next button reads 次へ and the second's reads 閉じる, and each report must be deleted by its id. The area dungeon test must allow for the hint that the first tap on `sideButtonHunt` shows, so the tap is repeated after closing it. The hunt request should carry route `[1]` and unit 1, and cancel should send `queue_id` 2. The screen should switch between `TroopsIsHunting` and `TroopsIsNotHunting`.

Finally, the battle report test opens the list with `open_battle_report_id=1`. It waits for `get_report` with that id and for the playback result panel. Closing the panel should open `report/detail` for id 1. Every wait passes `EngineHost.Screen()` as the failure message where that helps, so a timeout explains itself. I am not changing any production code, only these tests.